When the framework disposes a checkout step, the step should stop reacting to cart messages. Today a message arriving after teardown can still make the step reload its cart from local storage, causing needless storage reads and updates to a dead component. This behaviour needs a test.

The existing test renders the step and sends a cart message through `cart.SendMessage`. It then checks that "Sleeves" disappears and "100.000 VNĐ" shows, which proves the step's handler reloads the cart. Nothing yet checks that the handler goes away on disposal. In the info step, the explicit `IDisposable.Dispose` currently only releases `persistingSubscription`. Probably it should also call the `Dispose` that removes the cart handler. I still need to confirm that the step under test unsubscribes through the same path. `OnParametersSetAsync` also re-registers the persisting callback on every parameter set, so the old subscription should be disposed first.

For the test, I call `DisposeComponentsAsync` and take the count of `localStorage.getItem` invocations on `JSInterop`. I send the same message again and assert the count has not changed. Markup of a disposed component says little, so storage reads are the clearest sign that `ReloadCart` ran. Separately, `GetCurrentCart` can return null, so cart loads should fall back to an empty list.